The PowerPoint output code is hard to read because many calls spell out full namespace paths inline: globalization types in the version check, interop attributes on the delegate that adds a picture or video, COM exception and release calls, the plugin dialog call, and the video-format check. Long lines hide what each statement does. I want this file tidied so that these references read briefly and consistently with the rest of the code, with no change in behaviour: same version parsing, same image-versus-video choice, same COM handling and same dialog flow.

Right now the file mixes short names with long ones. The slide layout dialog is opened through PluginCommon.UI.PluginDialog.ShowPluginDialog. The PowerPoint version is parsed with System.Globalization.NumberStyles and System.Globalization.CultureInfo.InvariantCulture. The video check is written as a static call, ExtensionsMethods.IsOfType(mediaFormat, TechSmith.ExtensibilityFramework.Plugins.FileFormatType.Video), and it appears twice. The shapes collection is typed as Microsoft.Office.Interop.PowerPoint.Shapes, even though the PowerPoint alias already exists. COM cleanup and the catch around GetActiveObject use System.Runtime.InteropServices in full. The AddImageOrVideoDelegate signature repeats that same namespace on every In and MarshalAs attribute. This is noise, not a bug, but it makes the media-insertion path hard to scan.

My plan is to add using directives for System.Globalization and System.Runtime.InteropServices. Then NumberStyles, CultureInfo, Marshal, COMException, In, MarshalAs and UnmanagedType can appear by their short names. Where the file already has the PowerPoint alias, I use it for Shapes rather than adding another import. I prefer this to a second alias, such as one for InteropServices. Plain using directives match how the file already imports Microsoft.Office.Core and System.Linq. Any name clash would surface at compile time, so I'll find out right away if one appears.

For the video check, I call IsOfType in extension form on mediaFormat and pass FileFormatType.Video. This only compiles if ExtensionsMethods.IsOfType is declared as an extension method with a this parameter, so I still need to confirm that. Using the short FileFormatType and the short PluginDialog also relies on TechSmith.ExtensibilityFramework.Plugins and PluginCommon.UI already being imported in this file, since I'm not adding them. I'll check the using block, and if they are missing I'll add them rather than keep the full paths. I also need to watch for PluginDialog being ambiguous with another type in scope, which the build would report.

Edge cases are about keeping behaviour the same, not about new logic. The double.TryParse call must still use Float combined with AllowThousands and the invariant culture. If it fails, version stays 0 and the code takes the single-placeholder path, the same as when version is below 14.0. The ternary that binds AddImageOrVideoDelegate to shapes.AddMediaObject2 for video and shapes.AddPicture otherwise must keep the same condition. The delegate's marshalling attributes must stay the same: BStr for FileName, In on each parameter, and the -1f defaults for Width and Height. Only how the attribute names are spelled changes. The catch must still catch COMException only, and still swallow it so that the createNewInstance fallback runs.

Nothing outside this file should need to change. The delegate is private, and every change here is a syntax change inside the file. If the new using directives cause an ambiguity, for example an In or Marshal type imported from another namespace the file uses, I'll fix it at that one spot rather than undo the cleanup.

For verification, the main check is that the project builds with no new warnings. After that, the existing behaviour should hold. An image inserted into PowerPoint 14 or later should still go into the matching placeholder. A video, or any media on an older version, should still use the first placeholder and AddMediaObject2 when it is video. If tests exist around the version parsing, they should keep passing with a version string under a comma-decimal culture such as de-DE, which confirms the invariant culture is still used. Listing open presentations should still release the application COM object afterwards.